Many generated Ebx types hash their fields with the same FNV seed and prime, but each file writes those numbers differently: hex literals, decimal literals, a negative int, or casts inside unchecked. That makes the code hard to read and check, and easy to get subtly wrong when adding new types. All these GetHashCode overrides should draw the seed and prime from one shared, clearly named place, and every hash value must stay exactly the same.

Today the GetHashCode overrides here start from unchecked((int)0x811c9dc5) and fold each field with (hash * 0x01000193) ^ field.GetHashCode() inside an unchecked block. Other Ebx files do the same fold with 2166136261, 16777619 or -2128831035. These are the same two 32-bit values in different spellings. Some comments call it FNV-1a, but the code multiplies before the xor, which is FNV-1. Scattered magic numbers are the real problem. A typo in one of them would quietly change one type's hashing, and nobody would notice.

I plan to point every site at FNV1Hash.Init and FNV1Hash.Prime. I am changing only the constants, not replacing the folds with HashCode.Combine or a shared combining helper, because either of those would change the hash values and the field order each type depends on. The new names must be int compile-time constants equal to (int)0x811c9dc5 and 0x01000193. That way unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the expression-style files folds exactly as before. In this file the multiplies stay inside the unchecked block. Where the later multiplies sit outside unchecked, they still follow the project's overflow setting, just as before. Everything else stays as it is: field order, the identity-based List hash for RoadGameplayTags, and the NullReferenceException on a null list.

The other Ebx types with hand-written seeds need the same treatment. A test should build a few sample instances and assert that their GetHashCode results match the values the old literal-based code produced. It should also check that the constants equal -2128831035 and 16777619.